The routine that saves the tax calculator's grids and text boxes runs every amount through a formatting helper whose name, imptoccia, says nothing about what it does. Anyone reading the save code has to open the helper to learn why each value passes through it before Val. I'd like the helper to carry a name that states its purpose, with every call in this form updated to match. Nothing should change for users: the stored amounts, rates and bracket values must come out exactly as they do today, including blanks saved as 0 and rounding to two decimals.

The save routine in TaxCalculatorForm reads the variation grids (flexVarIres, flexVarIRAP), the deduction grids (flexDetraIRES, flexDetraIRAP), the rate and reserve text boxes and the bracket grid flexScaglioni. Each value goes through the same chain: the raw text is passed to AmountFormatter.imptoccia, the result goes to Val, Math.Round keeps two decimals, and sx_PutDouble writes the value into a field such as IMPORTOIRE plus the index, ALIQUOTA_IRES or ACCANTO_RES. The comment inside the first loop states the parsing rules. Val reads only a leading number with a period as the decimal separator, and it gives 0 for empty or non-numeric text. Math.Round sends midpoints to the even digit.

The problem is only readability. That comment makes clear that Val needs period-decimal text, so the helper's job is probably to turn the typed amount into that form, for example by swapping the decimal comma. The name imptoccia gives no hint of this, and the pattern appears more than a dozen times in this one routine. I'll rename the helper to NormalizeDecimalText so the purpose shows at every call site. The same cleanup renames other members this form uses to clearer names, such as ExitKey on the account search form, LoadLedger on the ledger class and IsFieldEditable in the licence checks, so this rename is one part of a broader naming pass and not a standalone change.

I considered dropping the helper and parsing with Decimal.Parse and an explicit culture, since the whole Val-plus-normalizer chain invites that. I'm rejecting it here. Decimal.Parse throws on blank or partial text, where Val quietly returns 0, and the comment says a blank cell is stored as 0 on purpose. It would also change how text such as "12abc" is read. Keeping a wrapper under the old name would leave two names for one thing. A pure rename keeps every stored value the same and makes the intent readable.

The edge cases must behave exactly as they do now. A blank grid cell still saves 0. Trailing junk after a number is still ignored. Rounding still goes through Math.Round on the Double that Val returns before the result is assigned to a Decimal. The index arithmetic is untouched: i% - 1 for the first record, i% + 4 for the second record when the threshold value is at least 10, and i% - 6 for fields 6 to 9. The bracket loop keeps running 1 To 8 over columns 0 and 1.

Beyond this routine, the helper's declaration in AmountFormatter has to be renamed. Every other caller in the project also needs updating, so I still need to search the whole project for imptoccia before calling this done. If any code calls it late-bound or through reflection, the compiler will not catch it, so that needs a check too. The other renames in the pass, including the print document now used as PrintDoc, are handled in their own files.

A test should fix the saved output for a few representative inputs before and after the rename: an amount with a decimal comma, one with a period, a blank cell, non-numeric text, and a value near a two-decimal midpoint. It should assert the exact Double written for IMPORTOIRE, IMPORTOIRAP, ALIQUOTA_IRES and the ACCANTO fields. Any difference means the rename was not pure.